The receive, reduce and transfer stock windows need to handle the way people actually enter a quantity: selecting the number in the box and typing over it, then pressing the button, often for a second operation without closing the window. Today the tests only set the quantity in code on a freshly opened window, so nothing checks that a typed amount reaches the stock rows and the result grid. The windows should apply exactly the typed amount on a repeat operation, because a wrong amount silently corrupts stock levels per warehouse and location.

Each of the three item tests opens a stock window, sets `InputQty.Value` directly, clicks the action button until one operation succeeds, checks the grid and closes. Receive takes Hammer to a total of "32" with rows "1/1=20 2/2=12". Reduce takes it to "22" with "1/1=17 2/2=5". Transfer first checks the same-place refusal, then moves 2 Nails into Back Room, which had no row, leaving "1/1=0 2/2=2". Setting `Value` skips the edit text of the up-down box entirely. So if the form reads the quantity at the wrong moment, or keeps state from the first operation, these tests would not notice. A user typing over the number and clicking again is exactly the case they leave out.

I want a way to drive the box as a user does. I could write `Value` a second time, but that repeats the path already covered. Instead I am adding a small helper to the Ui module, `TypeOver`. It takes any `UpDownBase`, focuses it, selects all of its text and sends the keys with `SendKeys.SendWait`, all on the forms' thread like the other helpers there. It accepts `UpDownBase` rather than `NumericUpDown`, so it fits any spin box. Whether the forms themselves need a fix to commit typed text before they read it still needs a look in the form code; the tests should fail if they do not.

In each test I add a second operation in the same open window, after the first has succeeded. Receive: type "3" and expect "35", which should land on the 2/2 row, giving "1/1=20 2/2=15". Reduce: type "2" and expect "20", taken from 1/1, giving "1/1=15 2/2=5". Transfer is the richest case. After the first transfer I pick Back Room / Bin 1 as the source and Main Store / Shelf A as the target, type "2" and transfer again. That moves the stock straight back, so the row created by the first transfer drops to zero while the original returns, giving "1/1=2 2/2=0".

The tests should pin several things. The typed amount, not a stale or default one, is applied. The grid and the stored rows agree after the window closes, which the `GridQty` checks from the main form already cover. The message list gains exactly one more "Stock Transferred Successfully" and no error text. I update the comment in the transfer test to say the first transfer makes the row and the second empties it. Emptying a location to zero, rather than deleting the row, is the edge case I want fixed in place.